Several names in the forms code are misspelled or misleading, including the status-bar timer property, an out variable that receives a vault GUID but is called an error message, a card-number flag, and a retrieve flag. They should be renamed to read correctly, so the code is easier to follow and to search.

In this Sale form, the else branch declares a string named strErrorMessage and passes it as the out argument of ClientRequestHasVaultGuid. Judging by the method's name, what comes back is a vault GUID, not an error message, so the name misleads anyone reading the branch. I'll call it vaultGuid, which matches the name I'm using for the same call in the bankcard wizard's lnkEditPayInfo handler. The value isn't read afterwards; only the boolean result decides whether the form closes.

The designer code sets ShownStatusBarTimer, which reads like a past-tense event and doesn't match the other ShowStatusBar properties. Renaming it to ShowStatusBarTimer means renaming its declaration on the base form too, probably, and every caller: the bankcard wizard, VaultOperation, CaptureByReference, and the form that sets it to false. Any place I miss won't compile, so a full build is the main check. No behaviour should change.